The native text holder used by the dialog wrapper for its title and initial folder is named `std.NativeShellItem`. The name suggests a shell item, but the type only owns a null-terminated wide string. Rename it so it says it is a string, and bring the `Module1` routines and their doc comments in line. Behaviour must not change.

Right now `std.NativeShellItem` has a single field, `m_pText`. `Module1.abs` builds it in place: it measures the null-terminated text, allocates a copy with `@new`, copies the text and stores the pointer. `Module1.abt` frees the copy with `@delete` and nulls the field. Nothing about it is a shell item, so the name misleads anyone reading `SetTitle`, `SetFolder` or the cleanup path. I'll rename the struct to `std.basic_string`, since it already sits in the `std` namespace and behaves like a wide string. I'm renaming it rather than adding a new type next to the old one, because then every use site moves together and no second name is left over.

The `abs` and `abt` signatures change, and so do the module summary and the `abs` comment, which now say "string" instead of "item". The dialog class also has to follow: the `initDir` and `dlgtitle` fields, the locals in the title and folder setters, the casts on the 28-byte `@new` allocations, and the release code. Any other references need a search. A test should confirm that setting a title or folder and then disposing still allocates, copies and frees exactly as before.